The image info page sometimes shows the megapixel count with a long floating-point tail: a 640 × 480 photo can read "0.30000000000000004 MP" instead of "0.3 MP". The figure should show cleanly, rounded to one decimal, and whole values should still show as a whole number, such as "8".

The info page computes megapixels from `PixelWidth` × `PixelHeight` / 1000000.0 and rounds by taking `System.Math.Round(mp * 10.0)` and multiplying it by 0.1. Because 0.1 has no exact binary form, that product is often not the double nearest the intended tenth. For 0.3072 MP it gives 3 × 0.1, which is slightly above 0.3, and `mp.ToString()` can print the full tail. For sizes like 1.6 MP the error happens to vanish, since multiplying by 16 is exact. That is probably why the current 1600 × 1000 test passes.

Dividing the rounded integer by 10.0 gives the double nearest the decimal value, so the default `ToString()` prints it cleanly. I prefer this over a fixed format such as "F1", which would turn 8 into "8.0" and go against the comment that says "shown as 8". The decimal separator still follows the current culture, as it does now. The test should use 640 × 480 and check for the exact "size: 0.3 MP" followed by a newline, so that a longer number cannot pass as a prefix match. It should also check the width, the height and the 1.33 aspect ratio.